Registering a console command that takes two or more arguments is clumsy when each argument should get its own completion handler. Callers must build a CompletionHandler array by hand even when they only want to list one handler per argument in order. Some call sites also use a parameter name that does not match the declaration. Callers should be able to pass per-argument completion handlers directly in AddCommand calls, with or without a named argument. Commands registered with no completion handlers must keep working as they do today.

The multi-argument AddCommand overloads (Executor2, Executor3, Executor4 and WaitingExecutor2) take a plain CompletionHandler[] completionHandlers, which goes straight into the matching CommandExecutorN or WaitingCommandExecutor2 wrapper. Each of them has a sibling overload without handlers that forwards with a literal null. Callers elsewhere pass handlers as named arguments and build an explicit new CompletionHandler[] { ... }. Some of those calls use "completions:", which does not match the declared name. They need to change to completionHandlers for the array overloads and, probably, completionHandler for the single-argument overload, which I still need to look at.

The smallest fix is to mark the array parameter params on these four overloads. Existing calls that pass an explicit array, including named ones, still bind in normal form, so nothing breaks. New calls can list handlers inline. I am keeping the array, not adding one typed parameter per argument, because the executor wrappers already take an array and index it per argument.

Some edge cases need checking. The forwarding call with a literal null still binds in normal form, so the wrapper gets a null array, not an array holding one null. A call with no handlers still picks the handler-less overload, because C# prefers a candidate that applies in normal form. Null entries inside the array, as in the "splay" command, must still be allowed. A test should register a two-argument command with two inline handlers and check that each argument completes from its own handler. It should also check that a command with no handlers registers and runs without completion.